The licence verification helper publicly accepts any caller-supplied public key, so other code can treat a licence as valid against a key that isn't the maker's. Only the maker's signature should ever count. The tests should stop relying on that open entry point and instead show that a licence signed by anyone else is refused.

Today `LicensingHelper` offers a public `VerifyLicenseSignature(LicenseInfo, string publicKeyPem)` overload beside the one-argument version. The existing test builds its own RSA key, signs a licence, and asserts the two-argument call accepts it. It also asserts that the one-argument call rejects it, and that editing `ServiceDemoExpiration` afterwards breaks the match. That test only works because the keyed overload is public. I want the keyed overload made private so that callers can reach only the one-argument path. I would rather do that than keep it public and trust callers to pass the right key. Anything else in the project that calls the two-argument form still needs a look, because it will stop compiling.

With the overload private, the test can no longer pass its own key. I'll reshape it around the outcome that matters. A licence with no signature is refused, and the early null-or-empty check covers that. A licence signed over `SignedContent` by an unrelated RSA key is also refused by `VerifyLicenseSignature(license)`. The test should pin both rejections on the public method only.